The shooting script is hard to read. The damage value for the current shot sits in a field with a one-letter name, `d`. That field feeds the kill-shot decision, the immediate damage and the damage applied after the kill-shot bullet finishes, so its meaning has to be pieced together from several places. There are also leftovers that add noise, such as a redundant cast and a temporary copy of the current gun made only to switch on it. I want these tidied so the intent is obvious, with no change to how shots, kill shots or firing rate behave in play.

Right now `d` is a private field that `MouseLook` sets in two places. On a headshot it becomes `mBulletDamage + Constants.BASE_HEADSHOT_DAMAGE`, and on a body hit it becomes plain `mBulletDamage`. The same value is then used by the kill-shot test (`Constants.isKillShot`, `enemy.health < d`, and a level number that is not a multiple of 5), by the immediate `setDamage` calls, and by the headshot banner check. It is used once more in the method that runs after the bullet tween finishes, where the deferred kill-shot damage is applied. The name says nothing about any of this, so a reader has to trace every use to learn that it is "the damage this shot will deal".

I'll rename it to `shotDamage` and leave it a field. It would be tempting to turn it into a local, since it is assigned right before use in the fire path. That would break the kill shot, though: the completion handler reads it later, after the tween, with the enemy reference also kept in a field. So it has to outlive the fire call. The rename leaves the lifetime, the assignments and every comparison as they are, including the strict `<` checks against enemy health and the `distance > 5f` threshold. The field is private and its declaration has no serialization attribute, so renaming it should not touch any scene or prefab data. It is still worth a quick search for string-based references to the old name, though I'd be surprised to find any.

In `setGunsFiringRate` the value from `getAirgunRate` is explicitly cast to float before it is stored in a float. If that method returns an int, the implicit conversion gives the same value. If it already returns a float, the cast does nothing. Either way the cast can go, and the comparison with `90f` and the interval maths that follows stay unchanged. In the gun setup, `CurrentGun` is copied into a local `currentGun` only to be switched on right away. The switch evaluates its expression once, so switching on `this.CurrentGun` directly is the same.

The one edge case I want to keep in mind is the deferred path. Because `shotDamage` and `enemy` are fields, a second shot fired before the kill-shot tween completes could overwrite them. That is how the code behaves today, and this cleanup neither adds nor removes that possibility. I'm only keeping the behaviour identical, not reworking it here.

Alongside this, the same kind of tidying belongs in the related scripts. That covers clearer names where one-letter or `temp`-style names hide meaning, dropping unused locals that hold tween descriptors, replacing hard-coded prices and power or damage numbers with named shared values, and removing redundant float casts. Each of those must also keep the values the game uses today, and the existing comments describing those numbers should still hold afterwards.

For verification, the project has to compile, and a test or playthrough should pin down a few things. A headshot deals `mBulletDamage` plus the headshot bonus, and a body shot deals exactly `mBulletDamage`. A lethal shot on a qualifying level from more than 5 units away applies its damage only once the tween completes. The headshot banner still appears under the same health condition. The firing-rate mapping also stays the same: a rate of 40 gives a 0.6 second interval, and rates of 90 and above use the 0.1 second floor.